Skill effects and ordinary effects follow different rules today. The skill code adds up its own damage, break, heal and buff numbers and picks its own targets. The shared effect code has the united-character rule backwards: it swaps in the united character when the first target is an enemy. A healer's normal attack also adds its raw damage to the party's HP. I want skills to go through the same effect path as everything else. Hits and heals on the player side should land on the united character, and enemies should be hit directly. That way a skill, a debuff and a heal agree on the numbers a player sees.

Right now `publicSkillActive` computes `power` from the caster's attack damage, with 10% added for each skill level above the first, and uses a fixed `rate` of 0.2. It then walks `UnitedTargets(targets)` and edits each target directly. Damage subtracts power scaled by `skillHitDamage`. Break damage also adds to `CurrentBreakValue`, scaled by `breakSkillHitDamage`, but only for enemies. Heal adds power. The buff and debuff cases shift `skillAttackDamage`, `breakSkillHitDamage` or `skillHitDamage` by the rate. `UnitedTargets` maps every player to `GameData.Instance.unitedCharacter`, drops nulls and removes duplicates. All of this repeats work that `AmountEffect` exists to do, so the two paths have drifted apart.

The bigger fault is in `AmountEffect` itself. `HPIncrease` and `HPDecrease` call `TartgetChangeToUnitedCharacter` when the first target is an Enemy. That means an enemy-side hit gets redirected to the united character, and a party-side heal goes to the individual players. The skill code only looked correct because it did its own mapping. I am flipping that check to Player and letting the skill hand its targets to `AmountEffect`. Patching the inline loop and leaving `AmountEffect` broken would keep two sets of rules in place.

Each skill type becomes one call with a `DamageObject`. Damage and heal carry `power` in `attackDamage`. Break damage carries power in both `attackDamage` and `breakDamage`. The buffs and debuffs carry plus or minus `rate`. The level scaling and the 0.2 rate stay in the skill, so the numbers fed in do not change. I am turning `DamageObject` from a class into a struct. `PercentEffect` copies `applyValue` into a local and writes to it, and with a class that local is the very same object. With a struct, every effect call works on its own copy. The comment about the shared reference then no longer holds, so it goes.

Some edge cases change with this. The redirect only looks at `targetCharacter[0]`, so a mixed list is judged by its first entry, and an empty list throws. The old helper skipped nulls and removed duplicates, so I need to check that callers never pass an empty list. The redirect also empties the caller's list and refills it, which is a side effect the old helper did not have. Whether `AttackDamage`, `HitDamage` and `BreakAttackDamage` redirect players at all, and which multiplier fields they read, still needs a look. Break scaling probably now reads `breakSkillAttackDamage` rather than `breakSkillHitDamage`. The old enemy-only guard on break value also has to hold inside `HPDecrease`, or be confirmed there.

One more spot breaks the same rule. In `TagEffect`, a heal-type attacker adds its raw `damage` to the united character's HP. I am routing that through `HealCalculater().DamageCalculation(attacker, unitedCharacter)`, so a healer's normal attack heals by the same calculation as everything else. The HP effector call and the early return stay as they are.

The tests should run a real battle and swipe a slot's skill once its skill turn is set to 0. For rei's break skill against the lone thug, with `skillHitDamage` at 0.5 and `breakSkillAttackDamage` at -0.5, the thug should lose power times 1.5 in HP and gain power times 0.5 in break. The united character's HP must stay at its maximum, which catches the inverted redirect. A second test should put the party 1000 HP down. It should then check that toki's heal skill and a healer's normal attack both raise the united character's HP.